The credential controllers still refer to the shared settings and helper classes, UtilSettings and AppUtil, by their bare names, while those classes are now meant to be reached through Constants. The bare names no longer point at the intended types, so the controllers likely fail to build. I want every such reference to resolve to the Constants versions, with credential printing, batch limits, messages and role checks behaving exactly as before.

In this controller, generateCredentialsORSendInfoMail decides between immediate printing and the batch path. It prints at once when model.hfvehCountForprintingPopUp is strictly below NoOfVehicleLimitForBatchCredential, or when McsIrCredAssignDtoList is empty. When isComplete is set, it adds the IRPCRED15 application message. Further down, in a separate method, the controller splits SuperRoles on commas and turns on btnCorrectInventory when the current role matches one of them, ignoring case. All three lines read from a bare UtilSettings, which probably no longer resolves to the Constants-based class, or now resolves ambiguously. I will qualify each one as Constants.UtilSettings. I am not adding a using alias, because the neighbouring controllers spell out the same prefix inline, for AppUtil.extractMessages and extractErrors as well, and staying consistent with them keeps the meaning obvious.

Behaviour has to stay identical. The strict < here and the >= used for IRPCRED15 in the other controller must keep their exact sense, and the same setting keys must be read. The other controllers change in the same way. One of them still has an unqualified UtilSettings on the line that builds the GEN1306 message, and I need to check that before I call the build clean. Tests should cover these points:
- a vehicle count one below the limit prints immediately, and one at the limit goes to batch;
- IRPCRED15 still appears on completion;
- a SuperRoles entry that differs only in case still enables inventory correction.